Through its control port, the DTM bridge of the generic UI gets the function execution service of the port bound to the function execution alias. The answers of that service reach nobody. CodiaServiceManager binds the server with no client at all. A function such as the dataset comparison's "StartCompare" can be invoked, but its response, progress and result never get back to the user interface. The bridge needs a real client for the function execution service, one the framework hands to the serving port, so that those answers arrive where the bridge can read them.

Today CodiaServiceManager.FunctionExecutionService returns a CodiaServiceBinding typed IFunctionExecutionServer and object. It looks up the server under _Mapping.FunctionExecutionPortAlias, or uses null when there is no alias, and always passes null as the client. CodiaControlPort derives from AbstractPort and has no way to tell the framework which client a required service should answer to. A serving port like DatasetComparisonPort stores the client it receives in GetService and replies to it with InvokeFunctionResponse. With nothing supplied by the bridge side, those replies go nowhere.

The framework has to learn about the client when the services are bound, so it has to be owned by the control port, not created inside the manager. The manager is rebuilt on every InitializeServicesRequest, and a client created there would not be the one the framework was given. So CodiaControlPort creates a single FunctionExecutionClient, becomes a DynamicPortBase (calling base(false)), and overrides GetServiceClient to return that client when typeof(IFunctionExecutionServer) is requested. All other requests fall back to the base. The same instance goes into the CodiaServiceManager constructor, which stores it and exposes it through the binding, now typed on FunctionExecutionClient. The constructor parameter defaults to null and falls back to a fresh client, so other callers keep compiling. Such a fresh client would not be known to the framework, though.

When the alias is null the server is still null, but the client is now always non-null, so callers that checked the binding's client for null need a look. A test should check two things. GetServiceClient returns the same instance that FunctionExecutionService.Client exposes. And a response sent to that client by a serving port actually arrives.